The east forest's hunter is meant to hand out a sub-quest about goblins, but the quest menu's sub-quest list cannot show it. The list order table stops at the story quests 0–67, and the comment says sub-quests start at 110 with none defined. Taking the hunter's quest should show it in the sub-quest list with its name and requester, and the list should mark it solved once the goblin is beaten.

Right now quest_narabi_tbl lists only quests 0 through 67, the story quests, and its comment says sub-quests start at 110 with no flags yet. The list screen walks this table to decide which quests it can show. Because no entry reaches 110, the hunter's goblin quest can never appear, even after its flag scr_flg[510] is set. I'm filling the table straight through from 68 up to 110. The table is an ordering keyed by index, so keeping the numbers contiguous is simpler than splicing 110 directly after 67. That probably matters if other code indexes the tables by quest number. The comment also needs to record 110 as the forest hunter's quest and name its flag.

The matching name and description tables elsewhere get real entries at 110: the name "ゴブリン退治" and an eight-entry text naming 狩人 as the requester. sub_quest_mon_cnt gets an empty default so the list does not trip on it. I should check that nothing iterates quest_narabi_tbl and assumes that every entry between 68 and 109 has a non-null name.

The test should take the quest from the hunter, open the sub-quest list, and confirm the list shows "サブクエスト０１", "ゴブリン退治" and "■依頼主：狩人" but no "解決済み". Then it should win the goblin battle and check that "解決済み" appears.